The test setup always uses one fixed temporary folder as app data. When the test suite runs in two checkouts at the same time, both delete and recreate that same folder and interfere with each other. Each checkout should get its own app-data folder so parallel runs stay isolated.

Right now UseTemporaryAppData, a module initializer, builds one fixed path, "smart-order-tests" under Path.GetTempPath(). It deletes that folder if it exists, recreates it, and points XDG_CONFIG_HOME at it. Two checkouts running tests at once therefore share the folder. One run's Directory.Delete can wipe files the other is using, or fail partway. The name has to differ per checkout but stay the same across runs of one checkout, so the delete-and-recreate step still clears that checkout's leftovers from its last run.

AppContext.BaseDirectory is stable for a checkout and differs between checkouts, so I'll derive a suffix from it. I'll SHA1-hash its UTF-8 bytes and take the first 8 hex characters. Hashing keeps the path short and free of slashes and drive letters, and eight characters is plenty to tell checkouts apart. A random or per-process suffix would leave stale folders piling up in temp. The Debug and Release outputs of one checkout will also get separate folders, which is harmless. Nothing else needs to change. A check worth keeping is that two different base directories produce different folder names.